The chart control's option handling still uses the old DataChartOption member names for the legend, header and footer flags, while the rest of the extensibility code is moving to shorter, consistent names for these enums. The chart-settings sync should use the renamed members so the project builds again and behaves the same when the legend or title visibility changes.

When a chart setting changes, this code syncs _Options from the chart's state. If the setting is Legend.Visible, it sets or clears the ShowLegend bit from DataChart.Legend.Visible. If it is Visible on any Title subtype, it sets or clears ShowHeader and ShowFooter from DataChart.Header.Visible and DataChart.Footer.Visible. The DataChartOption enum is being renamed across the project. Other files now use Legends, DragPoint, Statuses, Actions, UnseenTenors and TenorSources, and related enums also change: BaseType.Numeric, QualityStatus.Plausible/Failed/Unchecked, DataChartViewMode.Grid. So the Show-prefixed references here will no longer compile.

I will use Legends, Header and Footer and keep the toggle logic as it is. The settings loader already maps "ChartLegends" to Legends, which suggests one legend flag is shared, so I will not add a separate alias. Saved layouts store _Options as an integer, so the enum's numeric values probably have to stay the same. That needs a look where the enum is defined. A test should toggle Legend.Visible, Header.Visible and Footer.Visible and check that the matching bits in _Options follow each change.